Two bugs in GameWorld. The creature search near a region returns creatures that lie entirely to its left when every creature is left of it. Closing a DieWhenEmpty container crashes when its inventory holds empty (null) slots. Both should behave as expected without errors.

The lookup near a box uses creatures.FindIndex to find the first creature whose Position.X is at least min.X - 3f. It then walks forward until X reaches max.X + 3f, collecting creatures whose Y falls inside the padded band. When no creature qualifies, FindIndex returns -1. System.Math.Max(start, 0) then starts the walk at index 0, so the scan covers creatures that are all too far left. The only exit is the max.X break, which never fires, so any of them with a matching Y gets added. The correct result is an empty list. Starting the loop at creatures.Count when start is negative does that and keeps the rest of the loop the same. A test should put every creature left of the box, with Y inside the band, and expect no candidates.

In the container-close path, TrueForAll calls i.Destroyed on each inventory entry until one returns false. A null slot probably means an empty position, so it throws. I treat null as empty, so such a container still counts as empty and its destruction is still deferred. A test should close a DieWhenEmpty container whose slots are only nulls and destroyed items, and expect it to be destroyed without an exception.